Two game tests each carry the same three-line sequence for tapping an empty lane beside the lowest tile at its height, and one of them explains it only in a comment. Both tests should perform this miss-tap in one shared, documented way, so the copies cannot drift apart.

In this test, after the song plays for 6 seconds, the code waits until LowestTile() exists and its spriteTile's screen rect has yMin below 1000. It then taps at ((r.center.x + 360) % 720, r.yMin + 40): half a 720-wide screen over from the tile, wrapping around, just above its bottom edge. Another test, which checks that a TileMiss appears, has the same wait-and-tap with a comment explaining it. Two copies of a magic-number tap invite drift if the layout or the 1000 threshold ever changes.

I'm moving the sequence into a protected static helper on the shared base class, beside LowestTile(), with a summary saying what it does, and calling it from both tests. The wait keeps its Screen() message, and the code moves unchanged, so behaviour should stay the same. The existing assertions still need to hold: the result popup's objectRank shows and the send_score request goes out, and in the other test a TileMiss appears.